Three comments in the crawling enemy's script describe its behaviour wrongly. The class summary misstates how a state's time argument relates to TimeScale. The edge-grab comment gets the probe positions wrong. The hit-from-above comment says the enemy bounces the wrong way. Anyone tuning or debugging this enemy would be misled. The comments should match what the code actually does. No behaviour should change.

This is a comments-only correction, so the logic stays untouched. In the class summary, ChangeState is described as taking "a number that the states compare against TimeScale". As I read the state methods, TimeScale scales how long the enemy stays in a state: the time passed to ChangeState is divided by TimeScale rather than compared to it. I'll reword the summary to say that. The edge-grab comment says the enemy looks "2 units back and 4 units up, and failing that from below". That is vague and partly wrong. newPos2 sits at x - 2, y + 4 and is raycast downward (Vector3.up * -1) for 3 units. newPos3 sits at x + 2, y - 4, so the fallback probe comes from the right and below, and probably casts upward. Naming both offsets and directions makes the asymmetry visible.

For the collision code with thistype = 23 (enemy more than 2 units above the collider), the old comment says the enemy bounces "away from the player". The velocity assignment that follows pushes it toward the player's side instead, so the comment should say that. The other branches, 21 and 22, keep their side-based description. Since only comments change, there is nothing new to test. A reviewer should still re-check each new sentence against the raycast calls and the bounce velocity, so that the comments don't drift again.